Several names in the player controller say the wrong thing, which makes it hard to work on. The field holding where the player is moving is named like a dash distance, yet it is a world position, and the fast counter, the counter dash and the heavy attack all reuse it. The pending-facing field reads like a boolean but holds -1, 0 or 1. The sound helper it calls says "Round" but picks a random clip. A parameter carries a member prefix, and one local is misspelled. Names should match what they hold or do, with no change to gameplay.

Today the controller keeps one Vector3, m_DashDis, set in many places: on an A or D press it is the position plus or minus DashDis along x. The fast counter and the heavy attack set it to the position plus AtkDis along the facing, read from localScale.z. The counter dash sets it too. Every Lerp and every Vector3.Distance check moves toward or measures against it. It is a destination, not a distance, and not only for dashes. Anyone reading "DashDis" next to the public float DashDis will assume it is a copy of that value, which it never is. I'll call it m_MoveTarget, which fits every place that writes it. That includes the heavy attack, where it is AtkDis toward the facing.

IsChangeDir is an int that is 0 when no turn is pending and -1 or 1 otherwise. It is written straight into localScale.z when the dash ends and then reset to 0. An "Is" prefix promises a bool. m_ChangeDir follows the m_ prefix the other private state already uses. The dash state class has a field of the same name and meaning, so I'll rename it there as well and keep both files using one word for one idea.

The sound call is the piece that reaches outside this class. SoundManager.PlayRoundClip takes a list of clips and plays one picked with Random.Range, so PlayRandomClip is the honest name. Its parameter is a list, so "clips" fits better than "clip". Once the method is renamed, every caller has to follow or the project won't compile. In this controller that means the dash sounds, the successful block, the hit sound, the death sound and the heavy attack sound. Other classes probably call it too, and I still need to search the project for them. While I'm in SoundManager, I'll also fix two more names. PlaySoundAsPath takes an AudioClip named "path", so it becomes "clip". The bool m_StartVolume actually means the background is fading out, so it becomes m_IsBgFadeOut. I'm leaving the method name PlaySoundAsPath alone, because a string-path overload of the same name is also called.

In IsTargetDir and IsFrontEnemy the parameter is called m_Target, which looks like a field. I'll call it target. The local "targer" is a misspelled position difference, so it becomes offset. The Dot test against the role's forward and the z-scale branches stay exactly as they are.

I'm choosing renames only. I'm not splitting m_MoveTarget into separate dash and attack fields, even though the code seems to invite it. A split would change which state can overwrite which, and it would mix a behaviour change into what should be a pure readability pass. For the same reason I'm leaving the facing stored in localScale.z, the Lerp end thresholds, and the Debug.LogError calls alone. Each of these has consequences of its own and deserves a separate look.

Nothing should play differently afterwards, so the check is about keeping behaviour, not adding it. The project has to compile with no remaining references to PlayRoundClip, IsChangeDir or m_DashDis. A play-mode test should still confirm four things. A dash from x=2 with DashDis 3 heads to x=-1. A direction key pressed during a dash sets the facing only when the dash ends. The heavy attack moves AtkDis toward the current facing. A random-clip call on a non-empty list plays one of its clips.